The Facturacion sales window still imports the old entity namespace and a string of window, security and permission namespaces. Its entity types (Factura, Cliente, Moneda, ListaPrecio and the rest) now resolve from IPoint.Entities and IPoint.Entities.PresentationModelDefinitions, the same types the new xUnit suites use through BranchFacade. This part of the window also carries the class's state (current invoice, discount flags, currency, price-list override), mixed in with term-of-payment handling. It should build against the IPoint entities and leave its state declarations to the rest of the class.

Right now this part of the partial Facturacion class opens with the class's state. That is the Principal2 override of Principal, Moneda and ListaPreciosOverride, and the DescuentoFactura region with its temp, authorised and default discount values and its bottom-menu and validation flags. It also holds Actual, TarjetaFidelizacionCliente, BMenuCliente, and the Cliente and TipoCliente helpers. Only after all that does the TerminoDePago logic start. The usings pull in MileLio.Entities plus RalbeFen.Enums, RalbeFen.Seguridad, RalbeFen.BaseWindows, RalbeFen.ComisionManagementData, MileLio.Commons.Permisos, MileLio.Commons.Display, MileLio.Commons.UI.ArticleSelection and the FidelizacionCliente utilities.

The cause is the move of the entities to IPoint.Entities. The new VentaTests, RecibosTests and BusquedaTests build Factura, FacturaLinea and Moneda from IPoint.Entities and IPoint.Entities.PresentationModelDefinitions. The window must use those same types, or what it passes to the facade will not match. So I swap MileLio.Entities for the two IPoint namespaces. I could keep both and alias the clashes, but that leaves two Factura types in reach, and a wrong one would slip through silently. With the state declarations gone from this part, the security, permission, display, enum and article-selection imports appear to serve nothing here, so I drop them as well.

The state has to survive, so it needs a home in the rest of the partial class or in FacturacionConcrete. Every handler that reads Actual, Moneda, ListaPreciosOverride or the discount flags must still compile. The override of Principal, the TarjetaFidelizacionCliente override and TipoCliente must not be lost or declared twice across the parts. I also need to check whether anything left here still needs Enunciados or FidelizacionCliente through one of the dropped namespaces. The compiler will point those out, and I'll add back only what it asks for.

The window itself has no tests. The new suites instead exercise the BL calls it makes, with the same arguments. Examples are a barcode lookup priced in pesos and in dollars, and credit sales with their receipts. A clean build plus those suites passing is what should confirm that nothing changed in behaviour.